The tool-offset code names its status enum in several different ways. This file writes it as JGShapeMng.ToolOffsetStatus in some places and as plain ToolOffsetStatus in others. A related file writes Data.ToolOffsetStatus and Data.JgMath and pulls in the fenvovo.Data, fenvovo.Managers and fenvovo.Source namespaces. We want one status type under one name in the fenvovo namespace, written the same way everywhere. The aim is that the project builds cleanly and that ToolOffsetFix, the connector logic and undo keep working exactly as before. Any leftover qualified reference is a build break or a source of confusion.

Today this file mixes two spellings for the same thing. The switch in ToolOffsetFix matches on JGShapeMng.ToolOffsetStatus.create, move and delete, and then resets the shape to JGShapeMng.ToolOffsetStatus.none. Further down, the connector code that adjusts nextShape assigns JGShapeMng.ToolOffsetStatus.move in several branches. Yet a nearby comparison already tests currentShape.IsToolOffsetStatus against the unqualified ToolOffsetStatus.create. So part of the file already treats the enum as reachable directly from the fenvovo namespace, and part still reaches it through JGShapeMng.

The other file is moving the same way. It drops its using directives for fenvovo.Data, fenvovo.Managers and fenvovo.Source, and it rewrites Data.ToolOffsetStatus and Data.JgMath as plain ToolOffsetStatus and JgMath. That probably means the status enum and JgMath are being placed directly in fenvovo. Once that happens, the JGShapeMng-qualified name in this file either stops resolving or keeps pointing at a separate nested type. I still need to check where the enum is declared after the move, and whether JGShapeMng declares its own nested ToolOffsetStatus. If it does, an unqualified name inside a JGShapeMng member could bind to the nested one, so that declaration must go.

The fix I want is the plain one: write ToolOffsetStatus everywhere, matching the comparison that already does so. I could instead keep the JGShapeMng qualifier and point it at the new type with an alias. That would keep two spellings alive, which is exactly the inconsistency that causes the trouble. I could also fully qualify as fenvovo.ToolOffsetStatus. But the code already sits inside namespace fenvovo, so that only adds noise.

Behaviour must not move. The comments in ToolOffsetFix are explicit about order. In the create case, SetOperationData is called before CopyCoordinateFromToolOffset and again after it. In the move case, the call with true comes before the copy and the call with false comes after. After the switch the status is reset to none, and one undo operation is pushed per shape inside the same Begin/End record. I only touch the type names in the case labels and assignments, and I leave these calls and their order alone. Beyond this file, I need to search the rest of the project for any remaining JGShapeMng.ToolOffsetStatus or Data. prefixes and fix them too. I also need to confirm that the dropped using directives don't hide anything else those files still use.

For tests, the main check is that the solution compiles with only one ToolOffsetStatus type in existence. After that, a ToolOffsetFix run over a path should hit all three cases. A created connector should get its operation filled before and after the coordinate copy. A moved nextShape should record its before and after states. Deleting the first shape should hand the start over to the next shape. Every shape should end at none, and a single undo should revert the whole fix in one step.